The file check that clips annotation boxes at the picture edges gets it wrong when a folder holds pictures of different sizes. Today every image's boxes are clipped against the dimensions of whichever bitmap comes first, so a box that fits its own larger picture can be cut or rewritten as if it crossed an edge, and a box that does cross an edge of a smaller picture can be missed. Each picture's boxes should be checked against that picture's own width and height.

Right now, before any grouping, the check takes the first file with extension ".bmp" from result.BmpFiles and builds one BitmapInfoDto from it. The comment there says openly that every image is assumed to share those dimensions. Both the parallel Task.Run path and the sequential loop then pass that single bitmapInfo.SizeInfo.Width and Height to ExcuteCheckTxtFile for every group. That is the root cause. Boxes are stored as fractions, so converting them against the wrong pixel size moves the edge clipping to the wrong place for every picture whose size differs from the first.

The groups are already keyed by file name without extension, so each group is one image plus its box file. I can read the size from the group's own ".bmp" entry inside the loop body, in both the threaded and the serial branch. Building a size-keyed cache ahead of time is another option, but that would only add shared state next to the lock. Reading the bitmap inside the task also keeps the I/O off the UI thread. One edge case: a group with a box file but no bmp leaves FirstOrDefault returning a default size, so I should check whether ExcuteCheckTxtFile copes with zero dimensions. It also still needs a look whether SizeInfo is a struct here, because that decides whether this path can throw. On the other side, the old code would have failed outright on a folder with no bmp at all.

A test should pin this down with two pictures of different sizes in one folder, say a 200x100 and a 640x256, each with a box running past its right edge. Each box must come out clipped by its own picture's width, while a narrow box that lies fully inside the larger picture stays unchanged.